The printer model classes do not agree on what to call the device they read. The HP models use `printerDevice_`, and the Brother MFC-J4310DW uses `mDevice`. This makes the code harder to read, and when someone copies code from one model to another it has to be renamed by hand. I want every manufacturer model to refer to the device by one name, `printerDevice`. Nothing the models report should change: the capability flags, supplies, counters, firmware strings and debug log lines should all come out exactly as they do today.

Today the HPOfficeJetPro8730 constructor stores its argument in `printerDevice_`. It logs the manufacturer, model and resolved IP from that field, then hands the field to `HPXmlHelper` to fetch the product-usage XML. Every override uses the same field. The capability getters set IsCopier, IsColor and IsDuplex to true and IsFax and IsScan to false. `LoadSuppliesList` delegates to `HPFutureSmartDefault` and then walks `SuppliesList`. `LoadCountersList` runs `HPFutureSmartDefault` and then `HPAccentCountersRule`. The 8720, 9020 and MFCJ4310DW models follow the same pattern, but the Brother one calls the field `mDevice`. The split probably comes from the shared base field being named differently at different times. The fix is to settle on `printerDevice` everywhere.

The new name matches the constructor parameter, and that is the one real trap. Inside the constructor, a bare `printerDevice = printerDevice` would assign the parameter to itself. The field would stay null, and every later getter would throw. So the constructor has to write `this.printerDevice = printerDevice`. I will also qualify the reads in the debug log line and the `HPXmlHelper` call with `this.`. The parameter and the field hold the same object at that point, so the output is identical, but the qualified form makes it plain that the field is what gets used.

I could rename the parameter instead and avoid the shadowing. I prefer to keep the parameter name, because every model constructor uses it and it reads naturally. Outside the constructors there is no shadowing, so the override bodies can use the bare name. This has to be done across all the model classes together. If the base field is renamed, any subclass still using `printerDevice_` or `mDevice` stops compiling, so the remaining manufacturer files still need a look. Comments that name the old field also need updating, such as the Brother note about HL5340D adding to the same device.

Tests should fix the behaviour in place rather than the naming:
- After construction, each model's getters set exactly the flags they set today. For the 8730 that means copier, color and duplex are on, and fax and scan are off.
- The supplies and counters loaders act on the device that was passed in, not on a null field. That catches any missed `this.`.
- Firmware strings stay unchanged, including the "¬" join in the 9020.